The button/up-down painting code in the GridEX internals is nearly unreadable because the display-settings object `ds` is reached only through members with meaningless names. `ds.a()` alone stands for a bool check, the Office 2007 renderer, the color table and the visual style, depending on context. `ds.bmo` or `ds.cal` stand for theme usage, and `ControlStyle.a` draws both ellipses and arrows. Nobody can tell which branch runs for which visual style. Painting behavior must stay exactly the same, but the code should express intent through descriptive member names that are the same across every painter that uses these settings.

The adornment and background painting in this painter branches three ways. One path is an Office style with a dedicated Office 2007 renderer, one is an Office style that draws from a color table, and one is the classic or themed look. Today every one of those tests goes through `ds.a()`. In `PaintAddornments` the outer `if (ds.a())` is a boolean, the inner `ds.a() != null` is an object that has `DrawBorder`, and `ds.a().a(GridColors.HotElementBorder)` is a lookup that returns a color. The same call name therefore covers at least three different members, and only the way each result gets used tells them apart. `ds.bmo` is the flag that picks themed drawing: it shrinks the ellipsis rect and selects the 0.53 blend in the gradient.

The cure is to give these members names that say what they are. The boolean is `IsOfficeStyle`, the renderer getter is `GetOffice2007Renderer()`, the color table is the `ColorTable` property with a `GetColor` method, and the theme flag is `UseThemes`. On `ControlStyle`, the two overloads of `a` become `DrawEllipsis` and `DrawArrow`. They differ in parameter shape: one takes a brush and the other takes an arrow width, direction and pen. I'm renaming members rather than wrapping them, because a second layer of well-named forwarders over cryptic members would leave two names for everything and keep the confusion going.

The hard part is mapping each call site correctly, since the names collide. I decide from usage. A result compared to null or dereferenced for `DrawBorder`, `DrawEditButtonBackground`, `DrawButtonArrow`, `GlyphColor` or `DisabledGlyphColor` is the renderer. A bare result used as a condition is `IsOfficeStyle`. A result followed by `.a(GridColors.X)` is the color table. In the other painters, a `ds.a()` result compared against `VisualStyle.Office2010` is the visual style, and `ds.cal` there is the same theme flag as `bmo` here. The order of the checks has to be preserved exactly. In the background method the renderer check comes before the `IsOfficeStyle` check, while in `PaintAddornments` `IsOfficeStyle` wraps the renderer check. Changing either order would change which branch wins for Office 2007.

Several things stay as they are. `aje`, `item.bbc`, `item.b()` and `aje.e(...)` keep their current names for now. Their purpose is still unclear, and guessing at them would broaden the change beyond what I can check with confidence.

The rename has to reach every consumer at once. That includes the up/down button painter that uses `_shrinkUp` and `_shrinkDown`, the header painter that caches `headerBorderPen`, the card caption painter, and any other file that touches these members. Otherwise the build breaks. The compiler is the main safety net here, because any call site I miss will fail to resolve.

Since behavior should not change at all, the best checks are rendering comparisons. I would render cells with edit buttons, up/down buttons, ellipsis buttons and down-arrow buttons under Standard with and without themes, under an Office style without a renderer, and under Office 2007 and 2010. I would render each in normal, hot, pressed and disabled states and compare against images captured before the rename. A test should especially pin down that Office 2007 still uses the renderer border and the inset edit-button background. It should also confirm that the themed path still applies the blend and the inset ellipsis rect.